When a delivery order line is made from an existing invoice line, the stock for that item leaves the shelf twice. The invoice already took it out, and the delivery order takes it out again. Updating or cancelling such a delivery order then gives stock back that the order never really took. Delivery order lines that point at an invoice line should move no stock on save, update or cancel. Ordinary lines in the same order should keep moving stock as they do now, so that on-hand quantities stay right.

Right now the delivery order save moves stock for every line. It calls StockLedger.Move for each inserted line at its location. On update it gives back stock for every old line of the live order, whatever that line came from. Cancel gives back the stock of all its lines. A line carries SaleSubId, the invoice line it was taken from, but nothing looks at it when stock moves. So a line from an invoice takes the quantity out a second time.

The link is already stored on the line, so the simplest test of "taken from an invoice" is SaleSubId being non-zero. I don't want a separate flag that could drift out of step with it. Insert moves stock only when SaleSubId is 0. The give-back query on update keeps only old lines with SaleSubId = 0. Cancel needs the same filter, and I still have to check its code to be sure. This mirrors the invoice side, which is getting the same rule for lines taken from a delivery order line. The doc comments on save and cancel should say this. Give-back uses the stored value, so a line that changes its SaleSubId between saves is handled on each side by what was true at that time.

The tests need adjusting. The Line helper sets SaleSubId "1" by default. Under the new rule that would turn every existing test line into a stock-free one and break the stock assertions. So the default becomes empty. That is probably stored as 0, and the round-trip assertion on DeliveryOrderGetandGets should then expect "0" back instead of "1". I need to confirm that an empty value really reaches the model as 0 rather than failing the integer conversion.

A new test should pin the mixed case. Save one line from an invoice with quantity 3 next to a plain line with quantity 2, and stock at location 1 drops only to 8. Then update order 1 with just the invoice line at quantity 5. The plain line's 2 is given back and the invoice line moves nothing, so stock is 10. Finally cancel through the SalesInvoiceController DeliveryOrderCancel, and stock stays at 10. That last check proves cancel does not give back stock that was never taken.